In the agent distribution query, the local variable that collects every row with major version 12 and minor version 0 is named `gr17`. That name says nothing about what it holds and suggests release 17. The name should describe the rows it actually groups, so readers don't misread which versions get merged.

The loop reads each row into a new `AgentDistribution`. When a row has `MajorVersion == 12` and `MinorVersion == 0`, the code checks whether an accumulator row exists yet. If it does not, that row becomes the accumulator, its `Count` is set from column "c", and it is added to `distributions`. Later matching rows only add their "c" value to its `Count`. The comment says r16 and earlier are folded in, yet the variable is called `gr17`. That is unclear and looks like a mismatch with the 12.0 condition. I will rename it to `version12Row` and update the comment to match. Nearby code in the same namespace has similar opaque names like `m1` and `nodes1`, and those are being given descriptive names too.

This is a pure rename, so behaviour must stay identical. There is still one accumulator, added to the list once, with counts summed. A test should confirm that several 12.0 rows produce a single entry whose `Count` equals the sum of their "c" values, and that other versions still go through the else branch unchanged.